Player shots currently do nothing to enemies. They fly through enemy parts without taking life off, so nothing is shot down, nothing scores, and no explosions or pickups appear. Enemies only leave play through their own move script or the time limit.

Shots should damage the enemy parts they cover. When a part runs out of life, it should award that part's score from the stage layouts, and losing the body should destroy the enemy with its explosion. The bonus targets should leave their health, orb or gauge pickup. This matters because scoring and pickups are the core of a run.

Right now EnemyManager can only take an enemy out of play through Remove, which move command 15 and the time limit call. Nothing connects the player's shot segments in MainGame2.aqw to the enemies' parts. The parts already carry a Life, and each bone's Direction already holds the part's screen position, so the data for hit testing exists. What is missing is the logic that uses it.

For the hit test I want to work in screen space. Each shot segment has a projectedPosition and each part has its on-screen Direction. The intent is to use the same box that cancels bullets: 168 units to the left of the part, 128 to the right and 45 up or down, all scaled by MainGame2.ScreenScale. I should check that this box really matches the one in BulletManager. I could instead test against the 3D collision spheres that the stage data loads. But shots are compared on screen elsewhere, and one box for both cancelling bullets and hitting parts keeps behaviour consistent. I only test enemies that are playing and whose RootPosition.Z is below 0, meaning in front of the camera.

Damage depends on the shot kind: 1 for the spread shot, 1 for the laser, 10 for the charge shot. A spread shot is used up on its first hit, so I set its active flag to 0 and stop checking rows for it. The laser and the charge shot pass through, so they deal damage on every frame they cover a part. I'll put the hit logic in a separate Damage(index, row, amount) so that other sources can reuse it. It ignores parts already at 0, clamps life at 0 when it runs out, and adds column 1 of the part's row from ark.GetCell to Session.TotalScore. If that row is 0, the body, the enemy is destroyed.

Destroy spawns the kind's sparks through akc.ejz and particles through Effects, then calls Remove. If the kind is a bonus target, it first spawns a pickup at the body's screen position: kind 9 gives health, kind 10 gives orbs, and anything else, which should be kind 28, gives gauge. The shot and row loops must stop once the enemy is no longer playing, so a removed enemy takes no further damage in the same frame. I still need to find where the play update should call HitByShots each frame, and check that Remove resets whatever Destroy leaves behind.

Tests should place an enemy in front of the camera and put a shot of each kind over its parts. A spread shot on a body with 1 life should destroy the enemy, add exactly the layout score and deactivate the shot. A charge shot should take 10 life in one frame. A laser should keep damaging on later frames while staying active. A part already at 0 should add no score. Shooting down kinds 9, 10 and 28 should spawn the matching pickups, and an enemy at Z of 0 or more should be left untouched.